Several store paths crash or misjudge things. While a card pack or emerald ad is in its cool time and no store item carries the configured ad code, building the card pack or emerald list throws, so the store never shows. Storing recommend buy counts throws when the store is closed and its count map is null. Time-limited offers compare against the hour of day instead of days since account creation. The lists should simply keep every pack, the counts should be dropped, and limits should count real days.

In the list builders, the loop sets cardPackIndex only when an item's code matches the configured one. It starts at -1, so with no match the next line indexes cardStoreData with -1 and throws. This happens in both the CardPackList and EmeraldList branches. I want both to skip the append when the index is still negative and leave the rest of the list as it is, with no exception and no made-up entry. A test should open a catalog with packs 1 and 2 and turn on the CARDPACK1 ad with a long cool time and a code no pack has. After UpdateCardpackList, CardPackList should hold exactly 1 and 2.

In the recommend buy count callback, the null check on CountMap guards only Clear(). The foreach that calls CountMap.Add runs anyway, so a closed store with a null map throws inside the success handler. Moving the loop inside the same check is enough. Creating a new map instead would undo the signal that the store is closed. The callback should still run either way.

The LimitedDay check turns passTime into a DateTime and reads TimeOfDay.TotalDays. That wraps every 24 hours, so the value stays below 1 and any limit of a day or more never expires. Reading TimeSpan.FromMilliseconds(passTime).TotalDays gives real elapsed days, for example 1.5 after 36 hours. I keep the strict less-than comparison. I should also check that System is imported for TimeSpan.